The web server sources mix coding styles. Some members have no access modifier. Field assignments in constructors are sometimes qualified with `this.` and sometimes not. Some disposables use `using var` declarations and others use `using` blocks. Expression-bodied members sit next to full bodies, and one-line XML summaries sit next to multi-line ones. The code should follow one consistent convention throughout, with no change in behaviour, so it is easier to read and review.

In the master web server proxy middleware, the static `HttpClient` and the `master` field have no access modifier. The constructor assigns `master` without `this.`. `Invoke` holds the upstream response in a `using var answer` declaration. After the declaration it sets the status code, copies every header except Transfer-Encoding, and streams the content into the response body. I want explicit `private` on both fields, `this.master` in the constructor, and a braced `using` block around the response handling. A `using var` is disposed at the end of the enclosing scope. The copy to the body is already the last statement, so putting the status, header and body work inside the block keeps the disposal point where it is. This is a pure restyle.

The same convention has to reach the other files. `CommServDbContext` and `CometUtil` both have a mix of these styles, and so does `WebSessionInfoService`. For each one I expand the expression-bodied members into full bodies, add explicit `private` modifiers, add `this.` on the constructor assignments that lack it, and spread the summaries over several lines. Several other files probably need the same pass and still need a look. Because nothing should change behaviour, existing proxy tests should keep passing. Those tests should check that the upstream status code is forwarded, that all headers except Transfer-Encoding are forwarded, and that the body arrives intact.